When a user clicks on a text label in the 3D view to relocate it, the code that finds which selected report owns the label still relies on the old label type and a FILE_ID lookup. It should match the label to the selected file whose report's job name equals the label's stress file. Otherwise labels cannot be picked for relocation and the code no longer lines up with the label model.

At present, the no-hit branch of the click handler declares tV3D as TextVisual3D and passes it as the out argument to TEXT_RELO_TBL.GetTV_3D. It then picks the owning SPDF with SPDFHasFile_ID(tV3D.FILE_ID). The label type the view works with now appears to be TextVisual3D_JS, which carries a StressFileID. That ID corresponds to the report's JOBNAME. So I am changing the declared type to TextVisual3D_JS. I am replacing the FILE_ID lookup with a match of r.sReport.JOBNAME against tV3D.StressFileID. Related code elsewhere is also moving from CII_NEW toward sReport, so keying on the report fits that direction.

Some selected files may have no report. That is why the predicate checks sReport != null before reading JOBNAME. If no file matches, sPDF_TEXT_RELO stays null and nothing is selected for relocation, as happens now. If two selected files share a JOBNAME, FirstOrDefault takes the first one. I still need to check that GetTV_3D's out parameter really is TextVisual3D_JS. A test should confirm that clicking a label picks the report whose JOBNAME equals the label's StressFileID, and that files without a report are skipped.